The owner-drawn combo boxes in the visit summary form (specialty, value and subcategory lists) and the dropdown-closed handler wrap every tooltip call in an explicit cast to IWin32Window. A ComboBox is already a window handle owner, so the casts add noise and make the tooltip logic harder to read and review. Repeated casts also tempt future copies of the pattern. Please tidy this so the tooltip show and hide calls read plainly. Behaviour must not change: tooltips should appear and disappear exactly as they do now.

In the draw-item handlers for the specialty, value and subcategory combo boxes, the code decides whether to show a tooltip for the current item. When the nested conditions hold and e.Bounds.Top is non-negative, it calls toolTip1.Show with the item text, the combo box, and e.Bounds.Right and e.Bounds.Bottom. In every other branch, including the fallback that just draws the string with comboBox.Font in black, it calls toolTip1.Hide. The dropdown-closed handler near the end of the file casts sender to ComboBox and hides the tooltip as well. Every one of these calls casts the control to IWin32Window first.

The cast is redundant. ComboBox derives from Control, and Control implements IWin32Window, so the compiler converts it implicitly to the parameter type of ToolTip.Show and ToolTip.Hide. Nothing else goes wrong here. The change is purely readability: the casts clutter deeply nested branches that are already hard to follow. They also hint, wrongly, that a conversion might be needed or might fail.

I could pull the repeated Hide logic into a helper, or flatten the nested conditions, since the three handlers are near copies of each other. That would touch control flow and risk shifting when a tooltip is hidden. The request is to keep behaviour identical, so I only drop the casts and leave the branch structure, conditions and arguments as they are. Overload resolution has to stay the same. The Show overload taking a string, an IWin32Window and two ints is still the only good match when a ComboBox is passed, and Hide has a single IWin32Window parameter, so the calls bind to the same methods.

As for edge cases, a cast on a non-null ComboBox never throws, so removing it changes no runtime path. If combo or comboBox were null, Hide would behave the same with or without the cast. The combo variable in the dropdown-closed handler is still produced by the explicit ComboBox cast of sender. That cast stays, because sender is typed as object. The System.Windows.Forms using is probably still needed for ComboBox and ToolTip, so no import changes follow. Other files may carry the same pattern and are worth a look, but this file only needs these call sites.

Since this is a refactor with no behaviour change, a test would mainly pin down that the tooltip logic is untouched. With an owner-drawn combo box opened, hovering an item whose conditions are met and whose bounds top is non-negative shows the tooltip at the item's right and bottom edges. Items failing the checks, and closing the dropdown, hide it. A clean build with no new warnings confirms the implicit conversions resolve as expected.